The store slot, shop entry and upgrade entry scripts pick their frame sprites by raw array index: 1, 2, 3 and 4 into the vertical frames, and 4 into the horizontal frames. Nobody reading the code can tell which colour a number means without opening the sprite arrays. Only a comment in one script explains what frame 4 is for. This makes the locked, buyable and purchased states easy to get wrong when someone edits or adds a branch. I want every frame choice to say which colour it uses, and every entry must keep exactly the sprite it shows today.

Right now UpdateSlotUpgrade sets its Image sprite by indexing StoreIcons.Instance.StoreVerticalFrames with bare integers. The pattern is consistent across branches. A buyable slot gets index 2, or index 3 in the path that shows a locked state and in ThirdSlot when current is 2. A purchased slot gets index 4. A locked slot, the one showing GlobalStrings.PurchaseLocked, gets index 1. UpdateShopEntry uses index 4 for purchased entries, and UpdateUpgradeEntry uses index 4 into StoreHorizontalFrames. So the numbers carry meaning that lives only in the order of the sprite arrays. The one hint in code is the comment in UpdateShopEntry saying frame 4 is the purchased sprite.

The problem isn't a wrong sprite. The intent is invisible. When I read GetComponent<Image>().sprite = StoreVerticalFrames[3], I can't tell whether it is deliberately different from the [2] a few lines up or a slip. In this file the two are used for buyable states in different branches, and only the colour distinguishes them. A name at each call site fixes that.

My plan is to name the colours with an enum, StoreFramesIndexColors, and cast it to int at each index. The mapping must reproduce today's numbers exactly: Red is 1, Yellow is 2, Green is 3, Blue is 4. I'm naming by colour rather than by state, so not Locked, Buyable and Purchased. Different sprites serve the same state: both 2 and 3 appear on buyable branches. A state name would hide that choice or force one name onto two frames. Colour names describe what the index actually selects and leave the state choice readable in each branch. I also considered wrapping the lookup in a helper on StoreIcons. That would widen the change and touch the singleton for no real gain. A cast keeps every line's structure as it is, which makes it easy to confirm nothing moved.

The edge cases are all about the values. If any enum member is off by one, a branch silently shows the wrong frame and nothing fails at compile time. I must set the values explicitly rather than rely on declaration order. I'm not giving a name to index 0 in these lines, since nothing here uses it. The horizontal array is indexed with Blue too, so I need to check in the asset setup that StoreHorizontalFrames has its blue frame at position 4, the same as the vertical array. The current code already uses 4 there, so the value is unchanged either way. The enum name just claims that colour for it, and I want that claim to be true.

Beyond this file, UpdateShopEntry and UpdateUpgradeEntry get the same treatment for their index 4 lookups. Other store scripts probably index these arrays the same way, and I should search for any remaining numeric StoreVerticalFrames or StoreHorizontalFrames indices. The comment about frame 4 in UpdateShopEntry becomes redundant once Blue is named. I may reword or drop it, but that is cosmetic. The branch logic, the button toggling and the PurchasedText strings all stay as they are.

A test should pin the numeric values of each enum member to 1, 2, 3 and 4. Ideally it also drives UpdateSlotUpgrade through each branch: base upgrade bought and not bought, level 3, the locked path, and ThirdSlot at each current value. It then checks that the assigned sprite is the same array element as before.